The Ident.Setup module still imports the application framework under its old Qiagen namespaces. The framework now ships under the Ralsatra namespace, so the old imports will not resolve and Setup fails to build. It needs to reference the framework's current name instead.

This file pulls in two framework namespaces under the old name. One is Qiagen.ApplicationFramework.Presentation.Utility, as a top-level using. The other is Qiagen.ApplicationFramework.Presentation.Dialogs, inside the namespace's #region of usings. The framework assemblies now expose the same structure under Ralsatra.ApplicationFramework, so both directives have to point there. Type names in this file probably stay as they are. Unlike the view models, which also rename types such as QiagenObservableList and QiagenCommand, nothing here appears to use a Qiagen-prefixed type. I should still search the body to confirm that.

A global alias or a shim assembly would only hide the rename. Pointing each using straight at the new namespace keeps it plain. The same swap goes through the rest of Ident.Setup, including Qiagen.Theme.Utility. The real check is that the solution compiles and that a search for "Qiagen" in code, XAML and project references comes back empty. Existing tests should still pass unchanged.